The robot web API controller is harder to read than it should be. Every endpoint stores the awaited result of its wrapped handler in a temporary called `res` and returns it on the next line. Inside most handlers a second, unrelated `res` holds the delegate's result. Two meanings for one name in the same method trip up anyone reading or changing these endpoints. The endpoints should read plainly, with no needless temporaries and no clashing names. Routes, request binding and responses must stay exactly the same. This is a readability cleanup only.

Each action in this controller has the same shape. `GetRobotInfo`, `QueryJobsAsync`, `QueryTaskSchedulerAsync`, `CreateTaskSchedulerAsync`, `ExecuteFromPackage`, `ExecuteFromPackageIdWithArgs`, `PublishPackageAsync`, `ExecuteFromDgs` and `GetJobLogsAsync` all call `Process` with a lambda, await it, assign the result to a local named `res`, and then `return res`. The temporary does nothing. It is never inspected, logged or changed between the assignment and the return.

The real irritation is inside the lambdas. Most of them declare their own `var res`, holding the result of `QueryJobs`, `QueryTaskSchedulers`, `AddTaskScheduler`, `ExecuteLocalPackage`, `PublishPackage` or `ExecuteDgsFile`. So a single method body has an outer `res`, which is the `IActionResult`, and an inner `res`, which is the domain payload wrapped into a `BaseResponse`. A reader has to work out which one a given line means. Anyone editing a handler later could easily mix them up.

I can think of two fixes. One is to rename the inner locals to something descriptive, such as the job list or package id. The other is to drop the outer temporary entirely and write `return await Process(...)`. I prefer the second. It removes the clash at its source and shortens every action by a line. It also leaves the lambda bodies untouched, so the risk of a slip inside the business logic is minimal.

I am deliberately keeping the `await`. I am not returning the task straight from a non-async method. The methods are declared `async Task<IActionResult>`, and keeping `return await` leaves exception propagation and stack traces the same as today. Dropping `async` would be a separate change with subtler effects, and it is not needed here. `GetRobotInfo` is a slight outlier: its lambda returns `Task.FromResult` rather than being async. It gets the same treatment, though, because only the outer temporary goes.

There are no real edge cases. The value returned by each action is the same object that `Process` produces today, so status codes, the `BaseResponse` envelopes and the `NotImplementedException` and `ArgumentNullException` paths inside the lambdas behave as before. The action signatures, the routes on `HttpGet` and `HttpPost`, and the `FromRoute`, `FromQuery` and `FromBody` bindings stay as they are. The `test` endpoint that follows `GetJobLogsAsync` probably needs a quick look for the same pattern.

In the same spirit, I am renaming the `runPortFile` parameter of `WritePortFile` in the host code to `portFileName`. That name better says what the parameter is; the method still writes `Url` to it after ensuring the directory exists. No callers change, because the parameter is positional and the method is private. For tests, a behavioural check is enough. Hitting each endpoint with a configured delegate, a null delegate and invalid input should give the same status and body as before. The port file should still be created with the URL as its content.